When several audio controls are on one page, they all share one player, and switching between them goes wrong. Pressing play on a second control can replay whatever was loaded last. The first control still shows a pause icon and keeps its timer going. Dragging a slider on a control that isn't loaded seeks the other control's audio. A control that leaves the visual tree and comes back stops reacting when playback ends. Each control should play its own audio and keep its own state correct.

Today the play path only reloads a source when `_position < 0`. Once a control has loaded its audio and set a position, it doesn't call `_player.Load` again until one of its sources is set. The player seems to be shared across controls, so that check is wrong whenever another control has loaded in the meantime. I'll keep a static `_loadedControl` that records which instance owns the player. The reload then happens when the position is negative or the owner is a different control. When ownership changes, the previous owner has to stop its timer, clear `_isPlay`, and set `buttonAudio.Text` back to the play glyph, or it keeps showing pause.

On reload, an existing `AudioStream` may already have been read to the end by an earlier load. I'll rewind it when `CanSeek` is true rather than reopen it, since the stream may have come from the caller and not from `AudioSourceLocal`. Slider changes need the same ownership check. If this control isn't the owner, or nothing is loaded yet, the value should go to `_positionInit` rather than `_position`, so it doesn't seek someone else's audio.

`OnParentSet` currently detaches `PlaybackEnded` when the parent becomes null and never reattaches it. I'll always unsubscribe first and then subscribe again when a parent exists, which prevents double subscription. Tests should cover these cases:
- Playing A then B loads B's stream and resets A's button.
- A seeks back to its own audio afterwards.
- Replaying the same stream starts from the start.
- A removed-and-readded control still gets the ended event exactly once.